The CIB bank statement importer stops on rows with empty cells. A statement can end with a closing-balance row that has no description, or with a completely blank row. Either one makes the whole import throw instead of producing a line. Such rows should come through as ordinary undated, unhandled lines. An empty description should read as empty text, and an empty amount should read as zero. Separately, debit ("TERHELÉS") entries from files with Windows line endings carry a stray carriage return into the booking text, and that should not happen.

Each row of the bank table is read with Field<string>("Leírás") and Field<double>("Összeg"). The comment above the description already says a null cell throws, because the text is split into lines later. The strongly typed double read fails on a DBNull amount in the same way. So a row such as a "Záró egyenleg" line with no description, or an all-empty trailing row, aborts the import. I want an empty description to become string.Empty, so the later splitting and the "unhandled item type" fallback treat it like any unknown text. The amount becomes a nullable read defaulting to 0, then goes through the same away-from-zero rounding. A non-numeric cell should still throw, and I'll say so in the comment. I'm not skipping these rows, because the surrounding code already produces a marked undated row for things like "Összesen", and these rows should behave the same way.

In the TERHELÉS branch, konyvNev is built straight from resz[2] and, when it isn't blank, resz[3]. Those pieces skip CleanString, so a trailing "\r" from CRLF text stays in. Trimming '\r' from the end of both parts fixes that. I don't want to route them through CleanString, which might alter other characters in the booking name.

The test should append a closing-balance row with a null description and amount 5, plus a fully null row. Both should come out with flag true, no date, empty partner, the amount as 5 or 0, and "Nem kezelt tételtípus!". These rows sort ahead of the dated ones, so the existing indexes shift.